Several problems show up when playing through the levels. Passing the last level while an earlier one is still unsolved goes past the end of the level list instead of coming back to the first. A replayed level overwrites its stored error count even when the new result is worse, so the player's best score is lost. Scripts served from a URL are shown on screen but cannot be parsed, and successful instructions can be traced with the wrong line text. Downloads should also release their requests once read. Level progression, saved best results and traces must all be reliable.

Today `niveauSuivant` does `niveauCourant++` whenever not every level is solved. That is fine in the middle of the list. After the last level, though, the index points past the end of `scriptNames` and the other per-level arrays, and `chargerNiveau` runs with it. The wanted behaviour is that the first level follows the last, so I will wrap the index with a modulo on `NBNIVEAUX`. The branch that keeps the same level when `reussiteParNiveau.Sum()` equals `NBNIVEAUX` stays as it is, and I will add a note to its comment about the wrap.

Loading has its own problem. `afficherSourceScript` already fetches the text, through `UnityWebRequest` on one path and `File.ReadAllText` on the other. The lexer, however, is built from `AntlrFileStream(fullScriptName, ...)`, which reads the file from disk a second time. When the script comes from a URL there is no local file, so the parse fails even though the text is on screen. Rather than duplicate the platform branch in `chargerNiveau`, I will make `afficherSourceScript` return the content it read and feed that to an `AntlrInputStream`. The displayed text and the parsed text are then the same string, read once. The function returns `fileContent` at the end, after `TransformToFit`.

Each request in this file, the script download and the JSON read further down, is left alive after its text is read. I will call `Dispose` once the text has been taken out. The configuration loader elsewhere gets the same cleanup.

When an instruction is validated, its line text comes from `GameObject.FindGameObjectsWithTag("CODE")` indexed by `LineNumber - 1`. That search covers the whole scene, and Unity does not promise any order, so the trace can record the wrong line. The source lines are probably children of this interpreter's object, so `GetComponentsInChildren<TextMesh>()` should give them in hierarchy order. I still need to check that no other `TextMesh` sits under this object ahead of the code lines. If one does, the index would shift.

On level end, `nbErreurParNiveau[niveauCourant]` and the matching PlayerPrefs key are overwritten with `nbErreurNiveauCourant` every time. I will write them only when the new count is strictly lower, so a worse replay keeps the stored best. For this to work, the starting value of `nbErreurParNiveau` must be high enough that a first completion always counts as lower. I still need to look at how the array is initialised and what default its PlayerPrefs read uses. The code around it, including the `out_old > i` handling, stays as it is.

Tests should pin two behaviours. Passing the last level in free navigation should leave an "Fin niveau 19" event followed directly by "Debut niveau 0" in the trace. After a weaker replay of a level already done with zero errors, PlayerPrefs should still hold `nbErreurParNiveau0` at 0. Both fit beside the existing victory-popup test, and the second can extend that test's assertions on the PlayerPrefs file.